The service's shared utility class has no common way to keep a small object on disk as JSON, or to report which operating system it runs on. Callers would each have to write their own file and serialization handling, including what to do when the file is missing or unreadable. The platform name also needs to be sent with telemetry. We want one consistent way to read and write such state that can optionally log failures instead of throwing, plus one consistent platform label.

Right now the utilities class only has its existing candidate helper. Upcoming work on the service, probably including the cloud release path for Direct Print and local key-value storage, needs to persist small pieces of state and to label telemetry with the platform. Rather than scatter File and JsonConvert calls across callers, I'm adding generic LoadFromFile<T> and SaveToFile<T> here. Newtonsoft.Json is what I'm reaching for, though whether the project already references it still needs a look.

Loading returns default when the file doesn't exist, so a missing file reads as "nothing saved yet" and is not an error. Beyond that, callers differ: some want a corrupt file or an IO failure to surface, others just want to carry on. So I take a dontThrow flag and use an exception filter, catch when dontThrow. Without the flag the exception propagates untouched. With it, the error is logged through Logger.LogError with the path and message, and load returns default. Saving creates the parent folder first. I skip that when GetDirectoryName returns null or empty, which is the case for a bare file name. Because of the filter, exceptions from creating the folder are covered by dontThrow too.

GetOSPlatform checks OSX first, then Windows, and falls back to "Linux" for everything else. That fallback is a simplification I accept for telemetry. Tests should cover these cases: a missing file returns default, a round trip preserves the value, malformed JSON throws unless dontThrow is set, and saving into a folder that doesn't exist yet creates it.